On the emotions pack tool screen, saving an emotion trace should happen from the capture tab, where the camera is chosen, rather than from the emotion list. The end-to-end scenarios have to follow that flow, or they tap a save button that is not on the visible tab.

Right now this scenario picks the first emotion with "tap emotionsExpandableListView 0.0" and then taps saveEmotionTraceButton straight away, without moving off the first tab of emotionsPackDetailsTabHost. Elsewhere, the camera scenario switches to tab 1 and picks camerasSpinner before saving. That suggests the save button now sits on the capture tab, probably alongside the camera and preview. I could keep a save button reachable from every tab. But saving takes a picture from the chosen camera, so it belongs where that camera is held, and the tests should move to tab 1 before saving.

In this scenario I add "tab emotionsPackDetailsTabHost 1" between picking the emotion and saving. The assertion stays the same: after going back, reopening the tool and opening tab 2, emotionsPackGallery shows one row. That pins down that exactly one trace is saved for the picked emotion. The delete scenario needs the same step before each save. It also has to return to tab 0 before it picks the second emotion, because the list is no longer on the tab it is left on.